The settings switch saves its on/off state, but turning it on schedules nothing. Users who enable it expect an anniversary reminder for every apparition location, and turning it off should cancel them all. Today the switch has no effect when turned on.

The switch's change handler currently has only one working branch. It appears to loop over the locations and call CancelNotification when the switch is turned off. When the switch is turned on, nothing happens beyond saving the preference. I plan to add the missing else branch. It will walk the list from Class_Lokalizacja_Item().Dodaj_Lokalizacja_Item() and schedule one alarm per location. Each PendingIntent will use lokalizacja.Id as its request code so that CancelNotification(ID) can probably find and cancel the same alarm, and reusing that request code keeps a repeated toggle from stacking duplicates. The extras carry what Class_AlarmReceiver will probably need to build the notification. I am not using SetRepeating, because a fixed interval cannot follow calendar years. Instead I compute the next anniversary, moving to next year if this year's date has already passed, and call Set with RtcWakeup. Leap-day dates get clamped by AddYears, which is acceptable here. The new DateTime code needs a using System line.

The test should toggle the switch several times and check that every location gets an alarm when it is on. With the test data that means "alarms set: 2". Turning it off should bring the count back to 0, and the saved "switch1" preference should end up false.